If a sound is resumed with RePlay while its Pause fade-out is still running, the sound does not come back properly. The old fade-out keeps running and, because the state is already Play when it ends, it stops the sound. A sound resumed partway through its pause fade should keep playing and return to full volume.

Right now Pause sets m_state to Pause and starts a FadeExecution fade-out coroutine. RePlay sets m_state to Play and starts a fade-in, but it never touches the pause coroutine. If RePlay comes before the pause fade finishes, two coroutines write the volume at once. When the fade-out ends it sees the state is Play and treats that as a real stop, so the AudioSource goes silent. The comment in RePlay even treats this as the intended result. The fix is to keep the pause fade's IEnumerator in a field. RePlay then calls StopCoroutine on it, if one exists, before starting the fade-in, and clears the field. Adding an extra state check inside FadeExecution would tangle the Stop and Pause paths. Stopping the exact enumerator is narrower.

It is worth checking whether Stop or a fresh Play should also cancel a pending pause fade. A test should pause with a long pause time, advance one frame, then call RePlay and run enough frames. It should assert that IsPlaying() is still true and the volume ends at 1.